Category lookups for drivers pass the category name through a shared escaping helper before putting it into a WQL query. Names with an apostrophe need to find the right SMS_CategoryInstance, and the escaping should be one simple, visible rule applied the same way everywhere.

Both category lookups, in AddDriverToCategory and the method after it, build a WQL string with categoryName inside single quotes. They run the name through FixWmiQueryString first. The other lookups in the kit use the same helper: driver INF file names, task sequence names and the generic itemName path. I am switching all of them to doubling single quotes inline with Replace("'", "''"). That makes the escaping plain where each query is built, and the result no longer depends on whatever else the helper does. What that helper does beyond quotes, and whether anything still calls it, still needs a look.

There are two edge cases. Replace on a null categoryName throws. I need to check whether the helper accepted null, and that callers reject null before this point. Backslashes are not changed by quote doubling, so a name containing one still needs a look for how WQL treats it. A test should use a name like "Vendor's Drivers" and check that the query holds the doubled quote and still finds the matching instance. An ordinary name should produce the query unchanged.